The designer tests cover editing a courseware, but not what happens to it afterwards. Nothing checks that a saved courseware can be exported to a .ucl package and imported back into the list with its name, pages and objects intact. Nothing checks that the courseware list shows it, that search filters it, or that a double click opens it in the designer. Nothing checks that a template's page look is applied to every page and survives a save and reopen. These are everyday teacher workflows, and a regression in any of them would currently go unnoticed.

The existing tests in this class open the designer through `Open("moduleTeach", …)`, drive it with `StandardCommands`, save, and inspect `Context`. They stop at the edges of the designer. I want three more scenarios: the export/import round trip, the courseware list, and templates. Each should go through the same entry points a user's click would reach, rather than calling lower-level services.

For export and import, `FrmExportImportPro` does its work on a private `BackgroundWorker` held in `BgWorker`, and it records failure in a private `errored` flag. Adding test hooks to the dialog would mean changing product code just for tests, so I'll read both fields by reflection. The helper hooks `RunWorkerCompleted`, shows the dialog, and pumps `Application.DoEvents` with short sleeps up to a bounded number of iterations. It then asserts that the worker finished and did not error. A bounded loop matters here: if the worker hangs, the test should fail rather than block the run. The package is assembled in the system temp folder via the `TEMP` variable, which may be unset in a test process, so I set it to `Path.GetTempPath()` when it is missing. Import reports its result through `OpenedProjectModel`. I'll capture that result, check that it is in `CommityService.Instance.ProjectModelList`, then close the designer, reset `TeachContext`, and reopen by the imported id. The checks are the name, two pages (the default page plus the one I added), and a single object on the second page.

For the list, the case I care most about is that a courseware from the web editor shares the type but has no designer project. The list should show only the designer courseware. I'll create one via `CoursewareModelAction` and reload the commodity queue with `CommidityQueue.Instance.Init1()`, as at the next start. Then I assert the web item really is in `CoursewareModelList`, so that the later "only one tile" result means something. Tiles are put up by a worker, and old tiles may linger disposed. So a polling helper collects non-disposed `UCShowKeJian` controls recursively until the expected count appears, or gives up after a fixed number of tries.

Search is driven by setting `txtSearchText` and invoking `OnClick` on `btnSearchEnable` by reflection, since a real click is not available without a visible form. Searching "Beta" must give no tiles, and "Alpha" must bring the one back. Opening from a tile normally goes through the main window's `AppNavigate.Teach` navigation. I'll register that command to open the designer with the command parameter, then call the tile's double-click handler. The designer should then show the same id, name and page count.

For templates, I'll write a custom `TemplateModel` with yellow page backgrounds into `GlobalVariant.Instance.TemplateDir`, the way the custom-template dialog stores one, and reload `TemplateViewModel`. Then I'll invoke the template command, find the open `FrmTemplate`, and apply the entry at index 1. Every designer page must turn yellow. After saving, closing and reopening, `CurrentTemplate.Name` must still be "yellow" and every page in `PageList` must still carry the colour. Otherwise a template would only hold for the session in which it was applied.

Between closing and reopening, I set `ProjectClosed`, dispose the designer, and replace `TeachContext`, so nothing carries over from the first session. Colours are compared by ARGB value rather than as `Color` objects, because a named colour and a colour read back from storage may not compare equal even when they look the same.